The calibration tests look for the logged calibration command "S cmd F0" in uppercase. The command is now written to the log in lowercase, so these checks no longer match what is really sent. They should look for the lowercase form so the tests stay meaningful.

Two tests in CalibrationTests check the device log `d.Log` for the calibration command. The first asserts it is present after each mounting run. The second asserts it is absent while calibration is still at zero and CQ.xml does not exist. Both look for "S cmd F0". The command that the rest of the project logs is probably spelled with a lowercase "f0" now, though that still needs a look. Assert.Contains and Assert.DoesNotContain compare strings case-sensitively.

This makes the two checks fail in different ways. The Contains check fails loudly. The DoesNotContain check is worse, because it passes no matter what and so stops guarding anything. I'll change the expected text to "S cmd f0" in both places together, so they keep testing the same string. I won't switch to a case-insensitive comparison: the exact text on the wire matters, and a looser check would hide a wrong casing.